The charge-time harness scenarios no longer build against the current game code. The field menu's state is now read through a lowercase field. The party screen has become the "Main" state. Target selection is reported by the battle controller rather than the battle view. The charge display is no longer a plain string. The scenarios also call row checks, tab openers, a back-out step and a worst-case renderer that do not exist. I want both scenarios, the sigil-pick charge check and the worst-case column rendering, to compile and run again so charge-time display regressions keep getting caught.

The first scenario walks a battle to the level-up screens and checks the Charge Time cell of sigil rows. It waits on BattleView.Instance.TargetMode compared with HarnessFlows.TargetMode, and on battleMenu2.CurrentState. The worst-case scenario opens Actives and Jobs and waits for menu.CurrentState to return to FieldMenuState.PartyView after a Cancel. It also logs LuaCombatRules.GetChargeDisplay(...) as if it were a string. All of these are stale. The field menu exposes currentState, and the main screen is now FieldMenuState.Main. The battle controller answers IsTargetSelecting. The newer harness files already use those names, for example the mouse-click scenario waits on bc.IsTargetSelecting and menu.currentState == Main. GetChargeDisplay probably returns a richer value now, so I take its ToString() to get the text the cells show.

Beyond the renames, the scenarios call helpers that nothing defines: CheckRow, OpenTab, BackOut and RenderWorstCase. Rather than spreading new static methods across the partial class, I make them local functions inside each scenario, where they can capture ctx. That matters because the two OpenTab variants differ. The sigil scenario opens a member's page through HarnessFlows.OpenMemberPage with a PartyMember. The worst-case one just clicks a main button via HarnessFlows.MainButton and waits for the state. As locals they do not collide.

CheckRow finds a row by its "Name" cell and compares its "Charge Time" cell. When the row is missing it reports NameChargeSummary of the list, so a failure says what was there. When the row is present it reports the cell's actual text. An empty expected value reads as "charges nothing" in the message, which fits the Combust and Spellblade checks. BackOut presses Cancel at most four times with a short wait between presses and stops early once the menu is on Main. It then checks that it actually got there, so a stuck page fails loudly instead of looping.

RenderWorstCase overwrites each listed column's text with the widest value from a shared WorstCaseValues table, then waits a frame so layout updates. It then checks the columns in consecutive pairs for crowding. Two edge cases need care. A column with no entry in the table, such as "Type" for Jobs, is left as rendered because the lookup is guarded by TryGetValue. An odd trailing column would be skipped by the i + 1 bound. The Jobs list passes Cost twice so Type/Cost and Cost/Charge Time are both checked.

The remaining static wrappers, ScaledChargeTime, FightOver, Cell, RowValue, WidthSummary and RowLineMisplacements, give the names the scenario bodies use. They forward to the helpers that probably live in another part of this partial class: ChargeSeconds, ActionListBattleOver, FindChildText, RowsSummary and FindCrowdedColumns. I still need to confirm those exist with matching signatures. ChildText and NameChargeSummary also need a look. Forwarding keeps a single implementation instead of copying column-geometry logic into this file.

To verify, the scenarios themselves are the test. The sigil pick should still report an empty charge for Combust and Spellblade. The Actives and Jobs rows should show the exact Quiver Dump display text. With "999" and "198" forced in, no column pair should overlap. Cancel from each page should land on Main within three seconds.